The API connectors each hard-code a 30-second HttpClient timeout. One connector already reads its timeout from a shared value. The rest should do the same, so a single setting controls how long every request may take. Any small redundant temporaries nearby can be tidied at the same time.

This connector creates an HttpClient with a fixed base address and sets Timeout to TimeSpan.FromSeconds(30). Sibling connectors do the same, while the statistics connector already uses timeOutSeconds. Because of that split, changing the timeout means editing every literal, and the connectors can drift apart. I'll replace the literal with timeOutSeconds so this class matches the statistics connector. I still need to check where timeOutSeconds is declared and that this class can see it. If it isn't in scope here, it has to be exposed from wherever the statistics connector gets it, probably a shared base or constant. It should not be redeclared locally.

While I'm here, I'll collapse the blockImage temporary inside the per-block image loop into a direct assignment to blk.Image. That behaves exactly the same, and the existing try/catch still wraps the await. A test should pin that the client timeout equals the shared value rather than 30. It should also check that block images are still populated from File/Index/{ImageId}.